The social job test for the promotion upgrade popup checks only that a copy card can't be dragged in and that the impossible text shows. It never checks the popup's title or the promotion button label. A wrong or missing localization key on either could ship unnoticed, so the test should pin both.

Today the test opens the upgrade popup in "Promotion" mode through OpenUpgrade. It asserts that dragging the copy card fails and that Upgrade + "/impossibleText" equals the localized CARD_PROMOTION__IMPOSSIBLE_TEXT system string. Then it exits the popup and moves on to the material checks. Nothing looks at the title label or the label on the promotion button. If the popup came up in the wrong mode, or a key were renamed, the test would still pass. I'll follow the existing style: compare Text(...) at a path under Upgrade against LocalizeManager.Instance.GetSystemString for the expected key.

The title should match PROMOTION. The label at PromotionInfo/ButtonPromotion/Label should match CARD_PROMOTION_PLAY. The asserts go right after the impossible-text check, while the popup is still open and before Exit. I'm assuming those child paths exist under the popup root and still need to confirm them in the prefab. The adventure map test is getting the same kind of label checks on its menu at the same time.